The forecast's grouped gross totals (payments, receipts, cost invoices) are built from the records' grouped data, so forecast balances such as trade debtors simply mirror whatever the records hold. They should instead be driven by the forecast's own total and forecast-line data, and the tests should stop expecting the mirroring.

Right now TotalGrossPaymentsGrouped, TotalGrossReceiptsGrouped and TotalGrossCostsInvoicesGrouped each sum the records' grouped node types (GrossPaymentsGrouped, GrossReceiptsGrouped, GrossCostsInvoicesGrouped). That ties the forecast to the records. I'm switching their BudgetDataToSum to TotalGrossPayments, TotalGrossReceipts and CostsForecast, and rewording the doc comments so they describe forecast lines rather than the records' grouped invoices. The sales counterpart's comment gets the same rewording. Whether its BudgetDataToSum also needs changing still needs a look.

In this test file, the sales-record test ends with a comment and check that after CalculateAllSystemRecords(true) the TradeDebtorsRecord balance at period 2 equals 120, because "debtors receive what the records receive". That is the coupling I'm removing, so the assertion will no longer hold and I'll drop it with its comment. The record-level checks above it stay: TaxInvoiced, the receipts 0/120/120 sequence and GetRecordNodeIdsBySalesTax. Debtors' behaviour under the new source probably deserves its own test built on forecast-line data.